On the chart page, opening the series choice and then cancelling it still changes the colours of the page's selected series. For example, if I untick the first selected series, untick and re-tick the second, and then cancel, the first series has lost its colour and the second has taken the first's. Cancel should leave the chart's selected series exactly as they were, colours included. Only OK should change anything.

When MultiSelection sets up its grid, each preselected row is bound to the caller's own SeriesUnitInfo from Selected. The row's Tag is that object, and a preselected series with no colour gets its palette colour written straight into it. From then on, every tick, untick and colour change in the dialog changes the chart page's objects directly. Cancel has nothing to undo with, so unticking frees the colour on the caller's object and re-ticking hands the next free palette colour to whichever caller object the row points at.

My fix is to have each row keep the list's own SeriesUnitInfo and copy the preselected colour into it. If that colour is empty, the next unused palette colour goes into the list's object, and palette tracking in colorUsed reads the row's colour. I am not going to clone the caller's objects and restore them on Cancel. That would mean snapshotting and copying back every field, whereas the list passed in is already the dialog's private copy. I still need to check that the row's Tag now refers to the list's object, and that the OK path really hands the chosen colours back to the caller, since the caller no longer sees edits as they happen. Colours from outside the palette stay untracked, as before.

The test builds the page's selection with two coloured series and a fresh list of the same names, as ucGrafikAusgabe opens it. It then drives the grid through CellContentClick: untick row 0, untick row 1, tick row 1. Finally it asserts that both selected objects still carry their original colours, purple and green.